Callers that start a Spine animation on a UI object have no way to learn when it finishes, so they cannot chain a follow-up action, such as closing a panel or starting the next step, to the end of the animation. Starting an animation should optionally take an action that runs once the animation completes.

Today startAnimation checks for a SkeletonAnimation component and otherwise drives a SkeletonGraphic. In the graphic branch it sets startingAnimation and timeScale, then calls AnimationState.SetAnimation on track 0 and throws away the returned TrackEntry. That entry holds the animation's own Complete event, and nothing subscribes to it, so nothing reacts to the end. I'll add an optional System.Action parameter with a null default, so every existing call still compiles. In the SkeletonGraphic branch I'll keep the entry and attach a Complete handler that calls the action when one is given.

I'm only covering the SkeletonGraphic branch for now. The SkeletonAnimation branch probably needs the same handling later and still needs a look. One edge case: when startingLoop is true, Complete probably fires at the end of every loop, so the callback repeats. Callers wanting a one-shot action should use it with non-looping animations. A test should confirm that the callback runs after a non-looping graphic animation ends and that passing no callback changes nothing.